The case labels in this data contract's field lookup code wrap each numeric field id in redundant parentheses, for example `case (1219861):`. The result reads as if something special were going on and sits oddly next to the plain ids used in the Fdef constructor calls. It also adds noise whenever someone searches for or reviews a field id. I want every case label in the getter, setter, item factory, field-definition and attribute lookups to use the bare numeric id, with no change in behaviour. This keeps the file consistent and easier to scan and maintain.

Right now each lookup method in this contract dispatches on fieldId through a series of small switch blocks, nested inside an outer case that groups the fields. The getter hands back a field's value along with its "specified" flag. The setter casts the incoming object to the field's type, and another method returns a new traceInfo for the list field. The Fdef lookup builds a field definition, and the attribute lookup switches again on attributeName. Every one of these inner switches writes its label with the id in parentheses, such as `case (11878403):` or `case (16433873):`. The Fdef constructors in the same blocks pass the ids bare, as in 11878403 and 16433873, so the file uses two styles for the same numbers.

Nothing is broken here. The parentheses only hold a constant integer literal, so the compiler sees the same constant either way. A parenthesized literal in a case label is still a constant, and in newer language versions it is a parenthesized constant pattern, which matches the same value. None of the ids is negative, so dropping the parentheses cannot cause any cast-versus-subtraction confusion. The problem is readability and consistency. Parentheses around a label hint at an expression worth a closer look when there is none. Searching for an id like `case 1219861` also fails to find these lines today.

I will change only the labels and leave the structure alone. The code does suggest a larger cleanup. Several outer cases contain two back-to-back inner switches on the same fieldId, for example success and traceInfoList, hostName and cvfwdPort, and these could be merged into one switch with two cases. I am leaving that out on purpose. Merging would change the control flow, which is still a sequential fall-through to a trailing `break`, and it would enlarge the review for little gain. A label-only edit can be checked by eye: each line keeps the same id, just without the wrapping.

The edge cases are few but worth a look. The attribute-lookup method opens a braced block after each label, and that block has to stay attached to its case. The list field has comments explaining how a null list is handed out and how the Fdef flags must match getAllFields. Those comments sit directly under their labels and must stay in place. I also need to confirm that each id appears in the label exactly as before, with no digit lost while taking off the parentheses, especially the shorter seven-digit ids such as 1219861 and 1232979.

Other files in the project probably use the same parenthesized label style in their own contracts. For consistency the same cleanup should be applied there, and that is worth checking across the project. If there is a formatter or analyzer setting that flags unnecessary parentheses, it is worth seeing whether it can keep this style from coming back. I will not rely on one existing without checking first.

Since the behaviour should be identical, the tests should pin down that nothing moved. For each field id, a round trip through the setter and getter should return the value and the expected specified flag. The Fdef lookup should return the same name, primitive type, id, and list and enum flags as before. The list field's factory should still return a traceInfo, and an unset traceInfoList should still come back as an empty list with false. If such tests already exist, running them before and after is enough.